The options window's event button currently does nothing when pressed. It should show or hide an event history panel. The test scene that builds this window by hand also has to supply that panel, or the window will fail when the button is used there.

The test setup builds a Home.OptionWindow in code and passes each serialized field by name through Add: the sliders, the push toggle with its on and off objects, the contact ID label, the credit window and the copyright. OptionWindow is gaining a serialized GameObject reference, eventHistory_. OnPushEvent will flip that object's active state, so an unassigned field would throw a null reference the first time the button is pressed. The harness therefore has to create and pass that object, just as it does for credit_ and copyright_.

I'll make it a plain Node named "EventHistory" under root and pass false as the third argument. I expect that starts it inactive, but that needs a check against Node's signature. Inactive matches a panel that only appears on demand. A test should pin that the first OnPushEvent call turns the panel on and a second call turns it off.